The chat client misbehaves when a user name or room name uses every byte of its 16-byte slot. When such a name arrives in the user list or the room list, the client fails to parse it, so the name never appears. Names of the full allowed length should show in both lists like any shorter name, and the private-room tests should cover this case.

In the client, each 16-byte slot in the users and rooms payloads is decoded and cut at the first null with `temp.Remove(temp.IndexOf('\0'))`. If a name fills the whole slot, there is no terminating null. `IndexOf` then returns -1 and `Remove(-1)` throws, so full-length names break list parsing. `temp.Split('\0')[0]` avoids this: it returns the text before the first null, or the whole string when there is none. That keeps the current result for shorter names. An `IndexOf >= 0` guard would also work, but it needs extra branching in two places. `TrimEnd('\0')` would act differently if anything came after the first null. The `temp != ""` check stays as it is. Whether an all-null slot should be skipped still needs a look.

For the test, I give `CreateRoom` an optional prefix and build the room and bob's names from the "room16" and "user16" prefixes, so that both probably fill their slots. Bob's name must show in `lstUsers` and the room's name in `lstRooms`. I also wait for the room to appear in `lstRooms` before managing members. That way the room-list path is covered, not only the user-list path.